If the clock window stays open past midnight, its date and weekday labels keep showing the previous day until the app is restarted, because they are only set when the window loads. They should update on their own to the current date and weekday while the window is open.

Right now ClockFrm_Load writes the date and weekday text once. After that, timer1_Tick only toggles DateLbl and WeekLbl visibility from the Clock flags and rewrites the time. So across midnight the time moves on but the date and weekday go stale. The simplest fix is to have timer1_Tick call ClockFrm_Load at the top of each tick, since Load already formats both labels. Factoring out a separate helper would also work. Reusing Load keeps one source of truth, though I should check that Load does nothing heavier or one-time that shouldn't repeat on every tick. The class summary comment also needs updating so it no longer says the text is written once. Separately, the settings dialog should be disposed after ShowDialog.

The test can't wait for real midnight. Instead it overwrites DateLbl with "2000-01-01" and clears WeekLbl, as if left over from an earlier day. It then waits until both labels match today's yyyy-MM-dd date and the week table entry for the current DayOfWeek. That pins down that the timer rewrites the text and doesn't just toggle visibility.